The test helpers for stepping the simulated host by seconds and for sending a player-ready event exist twice, once in the test-side Game helper and once in Program. The two frame loops can run a different number of frames for the same duration. Keep one shared implementation so all tests step time the same way.

Game.Frames runs Math.Round(seconds / 0.05f) frames of Host.Frame(0.05f). Program's private Frames instead loops with a float accumulator while time is below seconds. The loop keeps going while time is below seconds, so for a value like 0.12f the float loop runs one frame more than the rounded count. Game.Ready also copies Program's private Ready. I will keep the Program versions, make Ready and Frames public, and give Frames the integer-count loop, since that gives exactly round(seconds/0.05) frames. Then I delete Game.Ready and Game.Frames. Game.Match will call Program.Ready and Program.Frames, and the Bolt using in Game probably becomes unused.

Every test that calls Game.Frames has to switch to Program.Frames. That covers BonusTests, ServerTests and ClientTests. The boundary checks matter most. In BonusTests, speed must still be 0 after 3.9s and 6 after another 0.2s. In ClientTests, DestroyFX objects must survive 0.95s and be gone 0.1s later. Program's own callers also pick up the rounded count, so their timing should get a look.